The generated PvP map has no way for a battle to end when a team's base falls. Its hero presets also carry no AI strategy, so tests have to patch the loaded map to give heroes the normal AI. The map should end the battle with the other team winning when either base is destroyed, and its heroes should be AI-led out of the box. The map checks must agree with this map.

Today the map test asserts that the PvP map's `TriggersData` is null. It also expects each team's hero to stand exactly at its team's first hero spawn point plus the preset's `PositionOffset` after the first tick. The generator is about to emit one PvP battle-end trigger per team, each watching `Base_1` or `Base_2`. It also sets `AiStrategyNormal` on the hero presets. So the null assertion becomes a count check: two trigger items, one for each base.

The position check is harder. The hero now has an AI, which may move it during the tick, so exact equality no longer holds. I could strip the AI in the test, but that would no longer test the real map. I will bound the distance from the spawn by `hero.Speed * 0.05f` plus a small epsilon. That assumes the tick step is 0.05 s, which I should still check against the helper's tick. Other tests lose their `AiHeroes` adjuster and the `Battle` adjust parameter. The win scenario moves from `/cmd win` to destroying the enemy base and waiting for the trigger.